Several plotting results come out wrong. A frame drawn at a scale can land on the wrong sheet: an A3 frame at 1:100 is treated as an A1 sheet at 1:50. Where two sheets match equally well, the larger one should win. When printing to a real printer, portrait frames should go on a portrait sheet with no rotation, and the frame must fit on the page. The plot window should not move when the user coordinate system is moved. When only some frames are plotted or split, each output file should keep that frame's own number, so runs do not overwrite each other's files.

Today `ToPlotFrameInfos` reads only the landscape media list (`GetLandscapeMedia`) and passes the long and short sides of each frame to `ChooseMedia`. Its summary says the paper is the largest ISO sheet that matches a standard size at an integer scale. That rule breaks for a frame drawn at a scale. A 42000 × 29700 frame is A3 at 1:100, but A1 at 1:50 is nearly the same size, so "largest" picks A1. The rule should be "closest standard sheet at an integer scale". A4 at 1:100 and A2 at 1:50 are exactly the same size, and for that tie I still want the larger sheet. I need to look at how `ChooseMedia` scores candidates so it ranks by closeness of fit and breaks ties toward the larger sheet. Non-standard frames keep their current rule: the smallest sheet that fits at 1:1, or else the largest sheet scaled down.

Orientation is a second problem. Plotting to a file lets the settings policy rotate portrait frames. A real printer should not rotate. If the only media list is landscape, a portrait frame ends up on a landscape sheet. So when a printer name is given, I also fetch the portrait media (a `GetMedia(device, portrait)` that covers both lists). For frames whose `PaperFrame.IsWidthHightReverse` is set, I use the portrait list, but only if it is non-empty. When output goes to a file, the portrait list is just the landscape list, so that path behaves as before. The whole frame must still fit on the page at the chosen scale, including a block inserted at 90° and scaled by 3.

Third, `LocalPointToWorldPoint` passes the frame corners through `Editor.CurrentUserCoordinateSystem`. The corners from `PlotFrameExtractor` are probably already in world coordinates. If so, any UCS other than world shifts the plot window off the geometry. The fix is to build the `Extents2d` straight from `MinPoint` and `MaxPoint` and leave the UCS out.

Fourth, file names use the loop index `i + 1` over the list passed in. If the user picks frames 1 and 3, the files come out as `_1` and `_2`, and the second name collides with a run that plotted frame 2. I give each frame a `Number` in `GetPlotFrames`, its position in the full list starting at 1. Then I name files from that number. `SplitDrawing` probably builds dwg names the same way and needs the same fix, which I still need to check. The UI list should show `frame.Number` as well, so the label matches the file name. The dialog also holds one plotter from construction onward. I will make it create the plotter at the moment it reloads or executes, so it follows the current settings.

Why these fixes and not others: I considered reversing the UCS transform rather than removing it, but there is nothing to reverse if the points are already in world coordinates. I also considered passing the index of each chosen frame alongside it into `ToPlotFrameInfos`. That touches every caller, while a number stored on `PlotFrame` travels with the frame into the split path too.

Tests should pin down each fix. For scale, an A3 frame at 1:100 and an A4 frame at 1:100 should come out as A3 1:100 and A2 1:50, checked by window, media and scale. For orientation, with "Printer A", a 1:1 portrait A4 frame and a rotated, 3× scaled block should both give A4 portrait media, `Degrees000`, and a window divided by the scale that fits within 210 × 297. For the UCS, after shifting it by (1000, 500), the window should still be 0,0 - 420,297 and still contain the polyline. For numbering, plotting and splitting frames 1 and 3 should give `Drawing1_1` and `Drawing1_3` in both pdf and dwg. The existing size-table theory keeps its cases, and I will update its comment to say "closest".